BatMovement has some redundant code: a needless cast to Transform on a call that already returns a Transform, and a position assignment that is always overwritten right away. Remove both so the script is easier to read, without changing how the bat behaves.

When _linkToImageTarget is set, the script finds "ImageTarget" and casts the result of GetComponent<Transform>() to Transform. The generic call already returns that type, so the cast adds nothing. In the branch that logs the "No Image Target assigned" warning, _bat_position is first set to this.transform.position and then, with nothing reading it in between, set again to a random point inside a sphere of radius _spawnSphere around transform.parent's position. The first assignment is dead. I am doing the same kind of cleanup in related scripts, such as dropping the cast in UIButtonAddon and the temporary variables elsewhere.

The dead store should not be mistaken for a fallback. It does not protect against a missing parent, because the dereference of transform.parent runs right after it anyway. The existing comment already says BatSpawner always assigns a parent, so removing the store changes nothing at run time. A check should confirm that a spawned bat with no image target still starts inside the sphere around its parent, and that the linked path still finds ImageTarget.